Deleting fields from a table in the table designer fails unless the app runs under -tNM, because the field-kind column is blank then. Users should be able to delete selected non-original fields, and the remaining fields' display numbers should close up without gaps.

In the field-delete handler, `iFdType` comes from `CInt(CString(c1fgFldView.GetData(c1fgFldView.Row, 5), ""))`. Column 5 holds the field kind, but it is only filled under -tNM. Otherwise the cell is blank, and `CInt("")` throws before the "original field" guard can even run. Treating blank as 1 through `CInteger(..., 1)` fits what a blank means there. It lets the `iFdType < 1` check still block original fields whenever the kind is known. Defaulting to 0 instead would wrongly report every field as original. I'll update the comment to say the column is filled only under -tNM.

The test should cover a multi-row delete and not just the cast. It creates template "T1", selects table 1, and selects rows 2–3 in the field grid. It then runs `cmdDelFld_Click` and checks that the remaining names are 项目, 评估价值, 增值额 and 增值率%. It also checks that their `FDDisplayNo` values in `FieldInf` for that table's TBUID are 1 through 4. Whether the delete path already renumbers the survivors this way still needs a look.